Leaving a mini-game or returning home from the results screen should still navigate correctly when no ad manager exists, for example when ads fail to initialise. Players must never get stuck on a screen, and this fallback needs test coverage so it cannot quietly regress.

The mini-game tests already check the lost result: FeedbackText reads "Lost" and _objresult is active. The reward UI tests already check that ClickBackToHome lands on "GameScene". Both run with an ad manager in place. Exit and back-home usually wait on an interstitial and navigate in its callback. If MobileAdsManager.Instance is null, that path could throw or never navigate. Whether the current ButtonIsExitGame and ClickBackToHome handle null still needs a look, but the expected behaviour is clear, so I am pinning it in tests rather than changing game code.

In the existing tests I set MobileAdsManager.Instance to null after the normal flow and call the same buttons again. For exit, I assert the scene is "Games". For back-home, asserting only the current scene could hide a double load, for example a direct load plus a leftover callback. So I clear Host.LoadedScenes first and assert it contains exactly one "GameScene" entry.